After a worker is hired in the warehouse screen, the button that should now upgrade that worker can keep running the old hire action when the player doesn't have enough gold for the upgrade. While gold is short, the button should do nothing at all, so a click can't repeat a stale action.

When the NPC entries refresh, the code reads the current gold and the entry's `_upgradePrice`. It clears and re-adds the click listener only when `gold >= price`. When gold is short, the button keeps whatever listener it already had. The existing comment assumes that listener is an earlier upgrade delegate, whose `ConsumeGold` call checks the price again. Right after a hire, though, the leftover listener is the hire delegate, and that path is not guarded by the upgrade price. So clicking likely re-runs hire logic instead of doing nothing.

Leaning on the `ConsumeGold` check only works if the stale listener is an upgrade one, so I will always call `RemoveAllListeners` before the gold check and add the upgrade delegate only when it is affordable. `WokerItem` builds the same button the same way, so it needs the same reordering. A test should cover three cases. After a hire with gold below the price, a click changes nothing. With gold exactly equal to the price, the upgrade still runs. Repeated refreshes never leave more than one listener attached.